When the player farts, nothing nearby reacts: NPCs near the player should be disgusted by the smell and play their disgust sound. Each NPC within smelling range should react exactly once. NPCs out of range should not react. The reaction makes the fart feel like part of the world.

The player's "Fart" step probably reaches the player's components through a BroadcastMessage. Nothing on the player turns that into anything the NPCs notice, so NPCSounds.disgusted never gets set. I plan to put a small component on the player, added in Program's setup next to Player and PlayerSounds. On fart it runs Physics.OverlapSphere within a smellRadius and sends OnSmellFart upwards from each collider it finds. Sending upwards from colliders reuses the physics scene. I don't need to track an NPC list myself.

The catch is that one NPC can own several collider children. Each collider will pass the message up, so NPCSounds probably needs to guard against reacting twice per fart. That is still to check in NPCSounds. The test should pin this down. "NPC Near" must end up disgusted and be heard playing disgust exactly once. "NPC Far" must end up neither disgusted nor heard at all, which also checks that the radius cutoff works.